The helper that converts a control-relative point to screen coordinates has an awkward "2" suffix in its name. It should carry a plain, descriptive name so the gesture/context-menu code reads clearly and other code can refer to the helper naturally.

Right now the gesture handling code turns the tap location into screen coordinates through PointToScreen2, a small non-inlined static helper that casts the passed object to Control and calls its PointToScreen. The "2" suffix says nothing about why it differs from anything else; the name is unclear and makes the call site look like a fallback or variant. I want to rename it to PointToScreen, which states what it does. Because it is static and takes the control as its first argument, it does not clash with Control's own instance method of the same name.

I keep the NoInlining attribute, the object parameter, and the body exactly as they are, so behaviour stays the same, including the exception if a non-Control is passed. Since it is internal, other files in the assembly that call PointToScreen2 probably need the same rename, and I still need to search for them. A build is the main check. A simple test could assert that the helper returns the same point as the control's own PointToScreen.